In the Banco do Brasil DDA export, SegmentoBComum writes HorarioEnvioTED with zeros added on the right. A short time such as 9 becomes "9000" instead of "0009", which puts a wrong TED send time in the remittance file. The field should be left zero-filled to its four positions, so every HHMM value reads correctly.

HorarioEnvioTED is an int carried under a ValorTexto attribute with LadoPad.Direita and CaracterPad '0'. Any value with fewer than four digits therefore gets zeros appended on its right, and the number changes. Right-padding suits free text like names, but for a numeric time it corrupts the value. The fix is to switch the attribute to LadoPad.Esquerda and keep '0' as the fill. The Santander segment has the same field at the same 211–215 positions and gets the same correction, so the two stay consistent. I am keeping ValorTexto rather than moving to ValorNumerico, because the positional layout and index stay the same and only the padding side is wrong.

The XML summary at the top of the class describes the right-side padding as intended. It has to say the field is left zero-filled to width 4 instead. The property's own comment still says "Preenchimento: Espaços", which conflicts with zero fill, so it probably deserves a look too. A test should check that 9 serializes as "0009", a full four-digit value such as 1530 is unchanged, and the default 0 writes "0000".